After saving several photos for a user in one batch, the list of new photo ids that comes back can contain ids that do not belong to that batch. Any photo rows with higher ids, such as rows written by other sessions right after the batch, are returned too. The result should contain only the ids of the rows this batch inserted, in input order, so callers can match ids to photos correctly.

Right now, after the multi-row insert into user_associated_photos, I take LAST_INSERT_ID(), which MySQL sets to the id of the first row in the statement. The COUNT(*) check and the id query then both filter only on id >= that value. Nothing caps the range, so every row with a higher id comes back as well. That includes rows another connection inserts between our insert and our reads. The list is meant to line up with userMultiplePhotos by position, so extra ids break that pairing and make the list longer than the input.

The cleanest fix in this code is to give the range an upper bound: lastInsertedId plus userMultiplePhotos.Count, exclusive. I apply it to both the count query and the id query so they agree, and pass it as a Dapper parameter. This relies on the batch's auto-increment ids being consecutive, which MySQL normally provides for a single multi-row insert, though it is probably worth checking the server's auto-increment lock mode. A test should insert a batch, then insert further photo rows with higher ids before the read-back, or place such rows in the table beforehand. It should then check that the returned list has exactly as many ids as the batch, in ascending order and matching the inserted rows.